Updating a community service entry with attachments should first clear that service's existing attachments and then save the new ones under the same attachment type. Nothing currently checks that these two type codes match. If they drifted apart, old files would pile up or another record type's files could be removed.

The CommunityServiceBrowse update path probably goes through Proc_OAPublicWork_FilesAdjunct_DeleteFilter to drop the old attachments before calling Proc_Common_FilesAdjunct_Base_Insert for each entry in FileURL. The two calls set their TypeCode separately, so nothing ties them together. The existing test in this class only covers the listing answer. I am not changing production code here. I want a regression test that fixes the pairing in place, using the overload of Site.Call that hands back the SQL it issued.

The test sends Command=update with InfoId=7, a title, xxgg=text and a FileURL holding one attachment. The FileURL value is URI-escaped and starts with a comma, since the parser probably expects that leading separator. The call must return "true". Using Assert.Single on each procedure name pins down that there is exactly one delete and exactly one insert. Checking that both contain @TypeCode=N'0002' makes sure the delete targets the type the insert actually writes.